When a project is created or opened after startup, the control panel no longer follows its layout setting. Switching layouts on the new project's data does not reload the panel, and the layout dropdown keeps showing a stale selection. Both should track whichever project is currently loaded.

Right now ManagerControlPanel subscribes OnControlPanelLayoutIdValueChanged to the layout-id setting only once, during initialization, on whatever DataProject exists at that moment. Creating a project swaps in a new DataProject, so the handler is left attached to the old one and layout changes on the new one are ignored. I'll move the subscription into the layout-loading path, right after reading currentLayoutId. It unsubscribes before subscribing so that reloading the same project doesn't register the handler twice. The old DataProject probably keeps a handler attached to it, and that still needs a look. Separately, ControlPanelWindow.OnLayoutChanged rebuilds the panel but never refreshes the dropdown, so I'll call UpdtateDropdownLayout there too. The name is misspelled, but it is the existing method.

The existing test sets up the ManagerControlPanel before any project is created. I'll change it to create a project under program.Home, wait until Layouts.Count is 1, and then run the same scenario. At the end it should also assert that dropdownLayout's value is 0, matching DefaultLayout.